When the car runs out of battery on the highway, continuing should fully resume the run. The pending game-over screen must not appear, the car must drive again, and a second empty battery must end the game again. The game-over panel should also stop offering a free continue button.

Today the scene helper Hud takes the TCS_GameplayHandler only to wire a "ContinueToGame" button onto the game-over canvas. The highway test waits for the "Out Of Battery" panel, clicks that button, and checks only that energy is back above 99 and that the car has control and a running engine. That says nothing about what happens afterwards. The game-over canvas probably shows after a delay, so a continue that comes first may still be overtaken by it. The car could also report control while not actually moving, and the game-over path may not fire a second time. Continuing should come only through the handler's ContinueToGame method, probably reached from the video flow, and not from a button on the game-over canvas. So I drop that button and Hud's gameplay parameter, and update both the highway and arena callers.

The test should call TCS_GameplayHandler.ContinueToGame right after the battery runs out and before the panel appears. After waiting 3 seconds, the game-over canvas must still be hidden. Energy should stay above 90, which allows for drain during the wait. The car must have control and a running engine, and it must gain more than 5 units of z within half a second. Then I set totalEnergy to 1 and expect the game-over canvas within 4 seconds, titled "Out Of Battery", with WatchVideoToContinue still hidden.